The support-generation helpers reach their polygon operations (square offsets, unions, differences, intersections) through bare, unqualified calls, and one layer-flattening helper has an unreadable name. The rest of the engine is settling on a single shared polygon helper and qualifies these calls explicitly. This file should follow the same convention, so it builds against that helper and readers can tell where each geometry operation comes from. Support output must not change at all: the same offsets, air gaps, contact areas and trimming for every layer.

Today the support routines in this file call `OffsetSquare`, `UnionPoly`, `Difference` and `Intersect` with no qualifier. The layer outline is pulled out through a helper named `sl`, whose meaning is unclear from the name. `GenerateLayerOffsetsForSupports` turns a layer into a flat polygon list and offsets it twice, once by the self-support distance and once by the XY distance. The above-part accumulation unions each layer's outline into the running area of the layer before it, starting from null for the first layer. The contact-area routine subtracts the forced area, the current contour and any excluded area, then offsets by the join distance, intersects with the mask if asked, and offsets again by the extend distance when that is positive. `TrimSupports` subtracts the layer's own XY-distance area and then, unless the index is 0, the XY-distance areas of up to `airgapTop` layers above and `airgapBottom` layers below, stopping at the list ends.

Where these bare names resolve is probably a static import or members inherited into this class. Either way the calls are ambiguous to a reader and sit poorly with a shared `PolygonHelper`. The sibling partial pieces of `SupportHelper` and the other entity-filler files already call `PolygonHelper.Difference`, `PolygonHelper.UnionPoly` and `PolygonHelper.Intersect` explicitly. I qualify every call here the same way, and I switch the outline extraction from `sl` to `FsFl`, which I expect does the same flattening of a layer's area into a single polygon list. That still needs a check before I rely on it.

I prefer qualifying the calls to adding or keeping a static import. An import would keep the call sites short, but it hides which class owns the operation. It also risks silently binding to a different overload if more than one helper class offers `Difference` with similar parameters. Explicit qualification makes the owner obvious and matches the neighbouring files, so a later search for polygon usage finds everything.

The main risk is overload resolution. `Difference` is called in several forms here: with an int tolerance and one bool, with an int and two bools, and with a single bool and no tolerance. `OffsetSquare` is called on both two-level and three-level lists. `UnionPoly` gets a possibly null first argument together with a two-level second argument. I need to confirm that `PolygonHelper` exposes each of these shapes, and that the single-bool `Difference` does not end up bound to an int-taking overload. A mismatch would still compile in some cases and quietly change clean-up tolerances or output nesting.

Nothing in the algorithms changes, and I keep the order of operations as it is. The forced-area subtraction still runs only when `forceArea.TrueAny()`, and the mask still applies after the join offset and before the extend offset. Index 0 still skips both air gaps, and the above-part loop still walks in list order from a null start. If `sl` has no other callers once this is done, it can probably go. Any other file that still uses the bare names will need the same treatment, which I'll look for across the project.

A test should run the support pipeline on a fixed set of layers and compare the self-supported, XY-distance, above-part, contact and trimmed areas for exact equality with current output. It should cover index 0 in `TrimSupports`, air gaps that run past either end of the layer list, an empty forced area next to a non-empty one, and the mask path with and without a positive extend distance.